The card design settings form does not build. It copies the scale, orientation and size of a card design between its own fields and the stored design info. The stored info now holds these as separate enum types from the ones the form uses, so the assignments fail in both directions. The form has to compile again and still save and restore these three settings correctly.

In ControlsToEntityLayout the form writes m_curScale, m_curOrient and m_curType straight into m_cardClubDesignInfo.eScale, eOrientation and eSize. The reverse method reads those fields back into the same form fields and then switches on them to check the matching radio buttons. The form works with ScaleUnit, Orientation and CardTypes. The entity fields are typed as eCardDesignScale, eCardDesignOrientation and eCardDesignSize, which probably live in the ACEntities namespace that another file now imports. C# has no implicit conversion between distinct enum types, so all six assignments fail to compile.

I could retype the form's fields to the entity enums. But the switches and radio-button logic are written against ScaleUnit.inches, Orientation.landscape, CardTypes.IDCard and so on, so that would ripple through the whole form. Explicit casts at the six assignment points keep the change small. A cast between enums copies the underlying integer, so it is only correct if each pair of enums lines up member for member. That still needs a look. If the values don't line up, a stored scale could come back as the wrong unit, or fall outside every case so no radio button gets checked. I also need to make sure this file can see the entity enum types, either through a using for ACEntities or through full qualification. A test should save and reload a design for each scale, orientation and card type and check that the same radio buttons come back selected and that dWidth and dHeight match.